When a control in SOLVIZA.Windows.Forms is cleaned up by the finalizer instead of by an explicit Dispose, it still tries to dispose its candidate and input fonts. By that point those fonts may already be finalized. Font cleanup should happen only on an explicit Dispose, so finalization never touches other finalizable objects.

Dispose(bool disposing) currently releases candidateFont and inputFont whenever the control is not in design mode, the field is non-null, and the font is not in ThemesManager.Theme.StaticFontList. It never checks the disposing flag. So the same path runs when the finalizer calls Dispose(false). During finalization the Font objects may already have been finalized, and ThemesManager's theme may also be in an unknown state. Calling Dispose on them, or querying the StaticFontList, at that point is not reliable. The standard rule fits here: managed objects are released only when disposing is true.

The fix is to add a disposing check first in both conditions, so nothing else in them is evaluated from the finalizer. The shared-font exclusion and the nulling of the fields stay as they are. The rest of the method should probably get the same check if it touches managed objects, and that still needs a look. A test should cover two things. First, an explicit Dispose still disposes non-shared fonts and leaves fonts in StaticFontList untouched. Second, Dispose(false) disposes neither font.